With scrollbars enabled, the trigger key does not work reliably. Pressing it should start the live preview and releasing it should take the full capture and report the result to the host. Instead, the preview start and the capture completion can fail inside the control. A capture that brings back no image should not disturb the current view or zoom. The host should still receive the failure through the image event. I also want tests covering this flow, the wording of the 24-bit BMP refusal, and zooming after an image has been scaled, so these behaviours stay fixed.

When a preview starts with scrollbars enabled, the control sets oHscroll.Value and oVscroll.Value to 0 and then disables both bars. The same happens on the other reset path near the top of the class. The comment in the capture-complete handler says the ranges from RecalculateScrollBarRanges are centred on the focal point. So 0 is not guaranteed to fall inside Minimum..Maximum, and a ScrollBar rejects a Value outside its range. The right reset is each bar's own Minimum. That still means "unscrolled", and it cannot be out of range. Clamping 0 into the range would give the same result with more code, so I use Minimum at both sites.

The second problem is the full-capture handler. It sets bPreviewImage to false, assigns e.Image to FullImage, and then reads FullImage.Width and Height to set pointOfFocus and ZoomWidthValue/ZoomHeightValue. A failed capture probably arrives with a null image, so the handler dereferences null. At best it jumps to the catch with the preview flag and the full image buffer already changed. I will wrap everything that depends on the image in a check on e.Image. A failed capture then leaves the buffers, focal point and zoom step exactly as they were. I still need to confirm that the rest of the handler, which raises the event to the host, runs in both cases.

The main test drives the real path rather than calling handlers directly. It shows the control with scrollbars and subscribes to ImageEvent. It takes the private oHotKey through the Field helper and registers key 42 on it, as the TriggerKey setter does on the device. It then sends a key-down and a key-up with keybd_event from coredll.dll, where flag 2 means key up, and pumps messages for 200 ms after each. After the press, AutoCapture must be true. After the release it must be false. Off the device there is no capture buffer, so exactly one event must reach the host, and its ImageException.ResultCode must be ErrorInvalidDIB. That pins both halves: the preview starts without the scrollbar throwing, and the failed capture is reported. Unregistering in a finally keeps the hot key from leaking into other tests.

While I am in this file, the existing 24-bit BMP test only checks the exception type. I will also assert that the message contains "24 bit BMP", so a different ImageException cannot pass for the intended refusal.

A separate test covers zooming after scaling. ZoomReset before any image is loaded must not throw. After loading an image, calling Scale(50) and zooming in once, srcRect must be 288x216, which is 9/10 of 320x240. This fixes the expected scaled size and checks that the zoom step is based on the new size rather than the original one. The new usings for InteropServices and the Utility namespace are needed for DllImport and HotKey.